When commands are added to, removed from, or edited in the DTP tools pane while it is open, their hot keys do not take effect. A command newly put into the list cannot be triggered from its shortcut until something else makes the add-in register its shortcuts again. Hot keys should follow the pane's current list immediately, so a new or changed shortcut works right away.

The selection tools control already raises AfterClearCommands, AfterRemoveCommands and AfterUpdateCommand, but nothing fires when commands are added. Each of the existing events is tied to one operation and one meaning. Meanwhile the add-in's shortcut registration is never told that the set of commands or their hot keys has changed, so registration lags behind the list. Rather than having the pane subscribe to several specific events, and still missing the add path, I want one event that means "the commands shown, or a hot key of one, changed". I raise it at the end of the clear/reload path after ResumeLayout, after AddCommands has laid out and fitted the controls, when an edit reports IsUpdated (before AfterUpdateCommand), and after removal has renumbered the sequence numbers (before AfterRemoveCommands). That way listeners see the final state. An update that is not flagged as IsUpdated should not raise it.

The task pane subscribes and calls ReregisterShortcuts only when AddinModule.CurrentInstance exists and the pane is visible and active, so hidden panes don't rebind keys. The test should add a command with Ctrl+Alt+H to the open pane. It should check that pressing the key is handled and reaches the DtpToolsWord licence gate. It should also check that the font size stays 11, since the gate dialog is closed. The foreground-window check probably needs a fallback where user32 is missing.